Updating the app has two problems. If the update record has no SHA256, or still holds a placeholder, the zip is unpacked and staged anyway. Only a log line says the check was skipped. That should not happen: a download that cannot be verified must not be installed, and the caller should get an error.

Separately, the updater batch script that is written to the temp folder can misbehave when it runs. This is most likely when install paths contain non-ASCII (e.g. Korean) characters. The script should run cleanly.

Right now DownloadAndStageZipAsync compares the file hash only when expectedSha256 is non-blank and LooksLikePlaceholder returns false. LooksLikePlaceholder catches values containing "여기에" or shorter than 32 characters after trimming. In every other case the else branch just logs that verification is skipped and goes on to extract. So an empty or placeholder value from the server still leads to a staged update. I want that else branch to throw InvalidOperationException. A mismatched hash already throws that type, so callers handle both cases the same way. I'm not adding a separate opt-out flag: the method's contract becomes "verified or nothing". The summary comment, the step comment and the comment on LooksLikePlaceholder should then say the check is mandatory and that a placeholder means "no hash". Whitespace-only and short strings fall into the same rejection. Callers that relied on the skip will now fail, and they probably need a look.

The batch file is written with Encoding.UTF8, which in .NET writes a byte-order mark. cmd then sees junk in front of "@echo off" on the first line. The script also contains paths that may be non-ASCII, and cmd reads them in the console's code page. I'll write the file with new UTF8Encoding(false) so there is no BOM. I'll also put chcp 65001 >NUL right after @echo off so the UTF-8 paths are read correctly. Putting it after @echo off keeps the command from being echoed.

The existing test checks that a wrong 64-character hash throws. It should also check that an empty hash throws InvalidOperationException, and the correct hash should still unpack the release. Renaming the test to mention missing hashes makes that clear.